The MAPI mail helper has several single-line if and foreach bodies written without braces. This goes against our coding style and makes later edits risky, because a line added under one of these statements can end up outside the loop or condition. Every such body should be braced, with behaviour left exactly as it is today.

In the mail service, four control statements have unbraced single-statement bodies. They are the check on originator.HasValue that sets message.Originator, the loop over attachmentFiles that builds MAPIFileDescriptor entries, the finally block that frees each allocated block with Marshal.FreeHGlobal, and the loop in Allocate that writes each struct with Marshal.StructureToPtr at an offset of i * size. Other statements in the file, such as the recipients check, already use braces, so the style is inconsistent. Code like this is easy to break if someone later adds a second line and assumes it falls under the if or loop.

I am only adding braces around those bodies and changing no logic, so allocation, freeing, offsets and counts stay as they are. Reformatting or restructuring the methods would widen the change for no gain. No new test is needed. Existing behaviour, especially that every allocated block is still freed in the finally block, should stay covered by whatever tests already exercise sending mail. Other files probably get the same style pass.